Two problems in the common layer need fixing. First, when a flow registers its own parameter lists for more than one entity id, a parameter set for the second entity lands in the first entity's list, and the stored entity id is then overwritten. Each entity of a flow should keep its own list. Second, exporting more rows to a single .xls sheet than the format holds fails to write the rest, so large exports come out broken. Every row should be written and should read back. Both need tests.

SetInitDatas looks up the mapper with ParamDictMap.Find on FlowType alone and then overwrites its SrcEntId with the id passed in. If InitInitDatas has registered mappers for "E1" and "E2" under the same flow, a param for "E2" goes into the "E1" mapper. I'll prefer a match on both FlowType and SrcEntId. I'll keep the flow-only Find as a fallback, so callers that set data under an entity id nobody registered still behave as they do today, including the SrcEntId overwrite. Dropping the fallback would be cleaner, but it could silently lose data for those callers. The InitInitDatas summary should also say that duplicates arise for the same flow *and* entity, not the same flow alone.

For the export, the row loop in the shared writer calls sheet.CreateRow(rowIndex) with no upper bound. ExportOneSheet's doc even promises "no row limit", but an .xls sheet can't go past NPOI's SpreadsheetVersion.EXCEL97.LastRowIndex. Before each row, once rowIndex is beyond that index, I'll create a new sheet named "<name>(2)", "<name>(3)" and so on. Each new sheet gets its column widths set and its title and header recreated, and rowIndex restarts from what CreateHeader returns. I take the base name from sheet.SheetName once at the start, so the suffixes don't pile up. The ExportOneSheet summary has to be updated to match.

The tests pin both behaviours. One registers E1 and E2 under AlterSetting, sets a param for E2, and asserts that E1 stays empty and E2 holds "7". It resets ParamDictMap before and after so other tests aren't affected. The other exports 70000 rows, imports them back, and checks the count and the last value. That only passes if Import reads the overflow sheets too, which I still need to confirm in Import.